The garage selector coverage is split and uneven. The J12 garage test only checks that backing out of a locked spoiler returns to the part we started on. Wrap-around, and a price of zero for an owned part, are checked in a separate rims test. That test reads the current rim through the main-menu car's addons object rather than through what the player keeps. I want one garage test to cover the whole flow: wrap-around, owned parts costing nothing, and backing out to the last owned part. It should check only saved preferences and visible objects, and leave no saved state behind for other tests.

Today J12 clears ownership of spoiler 1 and starts on spoiler 0. It steps Next onto the locked part, checks that the saved choice stays 0, and steps back. Then it goes Next again, presses Back, and expects Spoiler0 active with the buy panel hidden. The rims test, SelectorsWrapAroundAndPriceOnlyLockedParts, opens menu 9. It marks rim 2 owned and rim 1 not owned, presses Prev from 0, and expects a wrap to 2 with ItemSelector.price at 0. It then checks 250 for the locked rim and 0 after Back. It reads the selection through the Garage helper, which goes through CarInMainMenu.instance.carAddonsForCurrentCar. That ties the test to the menu car's internals rather than to the saved choice.

I fold the wrap-around into J12 and drop the rims test together with the Garage helper, which nothing else uses then. In J12 I also mark spoiler 2 owned. After returning to 0 and seeing "I have this spoiler", one more SpoilerPrev should wrap to 2. PlayerPreferences.spoilers[0] should then be 2 and the price 0. Another Prev lands on the locked spoiler 1. SpoilerBack must then show Spoiler2, not Spoiler0, with the buy panel hidden. That pins down that Back returns to the last owned selection rather than to whatever the menu opened on, which the old ending could not tell apart.

Because the test now changes a saved selection and an ownership flag, it has to restore both at the end. It resets spoilers[0] to 0 and clears spo;0;;2, so later tests start from the default. One thing I lose is the check of the 250 price on a locked rim. The lines between the first Next and the Prev in J12 probably already check the locked spoiler's price, but I still need to confirm that before I drop the rims test.